The talent description classes are cluttered with redundant casts. Constant byte arrays are written as `(byte)3`, level checks compare against `(byte)0`, and comparisons against `abyTierSpans[0]` cast to `(int)`. These casts add noise and make simple tier-cap logic harder to read. The code should be tidied with no change in behaviour.

Today each talent's constructor sets `abyTierSpans` to a single-entry byte array such as `new byte[]{(byte)3}` or `{(byte)5}`. `GetSkillupPreview` checks `iLevel==(byte)0`, and elsewhere it checks `iLevel < (int)this.abyTierSpans[0]`. None of these casts do anything. A constant int literal like 3 or 5 converts implicitly to byte inside an array initializer because it fits the range. Comparing an int to a byte widens the byte to int. Comparing `iLevel` with 0 is the same as comparing it with `(byte)0`.

I'm removing the casts and writing plain literals. The comparisons and values stay as they are. The changes are in this Manaburn file and the other talent description files that follow the same pattern, including the ones that use the `(int)` cast on `abyTierSpans[0]`. Nothing should change at runtime, because the tier spans remain 3 or 5. A regression test should check a few previews: that level 0 still gives the "0 % > step %" text, and that a level at or above the span still drops the arrow.